The query runner's methods all share the unclear name `aocl`. Setting the SQL, binding a parameter and running the query look identical at every call site, so loaders like AltDataSetLoader are hard to read and easy to misuse. Each operation should carry a name that says what it does, with no change in behaviour.

Right now AltDataSetLoader calls `queryRunner.aocl` three different ways for each table it loads. The one-argument form takes the query text. The two-argument form binds parameter "0" to reportType. The form taking a table name, a `ref DataTable` and `true` runs the query, and a result above zero makes the method return null. Only the argument lists tell these overloads apart. Other loaders, SelectionForm and ReportDateRangeForm use the same pattern, so the confusion is spread across the project.

I'm renaming the overloads on the runner to SetSql, AddParameter and Query, and updating every caller together so the build stays consistent. Renaming only at the call sites wouldn't work. These are a pure rename, so the abort-on-positive-return check, the "RowsCount" words column, the "RptHdr"/"RptDtl" names and the order of table adds all stay as they are. The StringTable.ains calls are outside this work and keep their current form. A test should confirm that the loader still returns null when Query returns a positive value and builds both tables otherwise.